When a stock movement item is reversed, pce02b gets the recomputed average cost as both the previous cost and the current cost. The previous cost should be the average as it stood before the item was taken out, so cost history records the real change.

In the reversal branch, the code computes AV20Saldo as the stock left after subtracting the item quantity A2636CPMov4ProQ from A521CEProQtdAt. It then rebuilds A560CEProCusMe by removing the item's value from the weighted average, with a fallback that sets it to A2628CPMov4CusP. Only after that does it set AV19CusAnt = A560CEProCusMe. The comment there says the recomputed average is meant to be passed as both previous and current cost. That means the "before" value is lost, and pce02b sees no change in cost.

The fix is to capture AV19CusAnt from A560CEProCusMe before the recomputation, right after AV20Saldo is computed. I won't introduce a separate temporary for this, because AV19CusAnt already exists for exactly this purpose. Both recomputation paths then leave the old average in AV19CusAnt, including the fallback to A2628CPMov4CusP. A test should reverse an item and check that pce02b receives the old average, for example 12, as previous and the new one, 10, as current.